Several presenters use local variable names that say nothing, or say the wrong thing: `ol`, `csu`, `enumerator`, a local named exactly like its model type, and the misspelled `cropingImage`. Rename them so each name states what the variable holds. This makes the code easier to read and review, and behaviour must stay exactly as it is.

In the other-visit presenter's regex branch, the rows in the date range are pulled into memory. Each row is paired with `_licPlateRegex.Matches(p.LicPlate)`, and a row is kept only when there is at least one match. The result goes into a local called `ol`, which is passed to `View.BindData`. The name gives no hint that this holds the visits whose plate matched. I'll call it `matchingVisits`. The query itself stays untouched, including the deliberate "match anywhere in the plate" behaviour that the comment describes.

The same cleanup applies elsewhere: `csu` becomes `rowCounts` for the [read, inserted, rejected] array, `enumerator` becomes `alertList`, the `UPRS_VIPVehicle` local becomes `vipVehicle` so it no longer mirrors the type and table names, and `cropingImage` becomes `croppedImage`. All of these are locals or `out` arguments, so no public signature changes. Each rename must cover every use inside its scope. No new test is needed beyond confirming that the code builds and that the filtered visit list is unchanged.